The MySQL parser code in this area compares tokens against bare integers. It uses `_la==242`, `Match(574)`, `case 215:` and similar forms. Some nearby spots already use symbolic names like `VIEW_SYMBOL`, `ROLE_SYMBOL` and `USE_FRM_SYMBOL`. That inconsistency makes the grant/privilege, SSL option, role-setting and table-maintenance rules very hard to read or review. Nobody can tell which keyword a branch expects without looking up the vocabulary. Please make every keyword comparison and match in these rules refer to its token by name. Parsing behaviour must stay exactly the same.

The grammar-driven methods here work on integer token types. For example, the privilege rule checks that `_la` is 242, 443, 497 or 614, then follows with `Match(215)` and `Match(391)` for a grant-option pair. The SSL requirement rule switches on `case 63`, `case 259` and `case 559`. The table-administration rule branches on 14, 62, 61, 388 and 455. The meaning is invisible. Meanwhile a few lines already say `Match(VIEW_SYMBOL)`, `Match(ROLE_SYMBOL)`, `Match(HISTOGRAM_SYMBOL)`, `Match(UPGRADE_SYMBOL)` and `_la==USE_FRM_SYMBOL`. So the parser clearly has named constants for these tokens. The numeric forms are just unreadable spellings of them.

My plan is to swap each literal for the constant with the same value. 242 becomes INSERT_SYMBOL, 443 REFERENCES_SYMBOL, 497 SELECT_SYMBOL and 614 UPDATE_SYMBOL. 215/391 become GRANT_SYMBOL/OPTION_SYMBOL, 509 SHOW_SYMBOL, 97 CREATE_SYMBOL, 148 DROP_SYMBOL, 574 TABLE_SYMBOL, 571 TABLES_SYMBOL and 572 TABLESPACE_SYMBOL. 284/375 become LOCAL_SYMBOL/NO_WRITE_TO_BINLOG_SYMBOL, 180/431 EXTENDED_SYMBOL/QUICK_SYMBOL, and so on. The mapping has to be exact, and I should probably confirm each value against the token constant declarations. A wrong name here compiles fine but silently changes what the parser accepts.

One tempting alternative is to also rewrite the range-and-bitmask tests, like `((_la - 133)) & ~0x3f) == 0 && ((1L << (_la - 133)) & 36030033969577985L) != 0`, as explicit name lists. I'll leave those alone. The offsets and masks encode sets computed from the numeric values, and expanding them by hand is exactly where mistakes creep in. I only rename the standalone equality terms next to them, such as `_la==INDEX_SYMBOL`, `_la==SHUTDOWN_SYMBOL`, `_la==SUPER_SYMBOL`, `_la==TRIGGER_SYMBOL`, `_la==USAGE_SYMBOL`, `_la==CHANGED_SYMBOL`, `_la==MEDIUM_SYMBOL` and `_la==QUICK_SYMBOL`. I also keep State numbers and the AdaptivePredict decision indices (547, 548) as they are. Those are not token types and have no symbolic names.

Switch statements need care. Every `case` label must remain a compile-time constant. The token fields should be const ints, which would make `case CIPHER_SYMBOL:` and `case GRANT_SYMBOL:` legal. I should check that before relying on it. The grouped labels in the check-option rule (56, 180, 184, 333, 431) must map one-to-one to CHANGED, EXTENDED, FAST, MEDIUM and QUICK. Otherwise two labels collide or a branch disappears. Labeled captures like `_localctx.element = Match(...)` and `_localctx.@object = Match(...)` keep the same assignment target, so only the argument changes.

This is part of a broader sweep. The other generated parser pieces get the same treatment. In the partition rules, `Match(141)` becomes DISCARD_SYMBOL and `case 404` becomes PARTITIONS_SYMBOL. Context classes switch `RuleIndex` literals such as 295 or 27 to `RULE_*` constants, and `GetToken(592, 0)` to `GetToken(MySqlParser.TRANSACTION_SYMBOL, 0)`. Inline comments that mention "tokens 284 and 375" or "token 404" are reworded to the names so they don't go stale.

Since behaviour must not change, the tests should pin parse results rather than structure. They should cover the privilege forms GRANT OPTION, SHOW DATABASES, CREATE TEMPORARY TABLES, LOCK TABLES, REPLICATION CLIENT/SLAVE and ALTER ROUTINE. They should cover REQUIRE CIPHER/ISSUER/SUBJECT and the MAX_*_PER_HOUR options. They should cover SET ROLE DEFAULT/NONE/ALL and SET DEFAULT ROLE ... TO. They should also cover ANALYZE/CHECK/CHECKSUM/OPTIMIZE/REPAIR TABLE with LOCAL and QUICK/EXTENDED/USE_FRM variants. Each test should assert the same tree, so that any mis-mapped constant shows up as a failure.